The CDMA2000 Rho timing/phase metric view cannot be built without a measurement. Its parameterless constructor passes a null measurement to the result control. That control's constructor then reads the data dictionary from it and fails. The view should build cleanly in that case, with the result control in place as the current window and an empty table. Views made with a real measurement should keep behaving as they do now.

Right now the result control's constructor stores the parent and at once casts it to IDataContainer. It takes its DataDictionary, then uses SafeGet to fetch the radio device, the power/timing/phase results vector, and the timing and phase limits. Last, it calls FormDisplayData to fill the table before the first UpdateResults. RhoCdma2kTimingPhaseMetricView's parameterless constructor leaves the measurement null while InitializeComponent builds this control, so reading DataDictionary through the null reference dereferences null and construction throws. The view's own summary comment even says the control reads the dictionary from the null measurement.

My fix is to guard both the data lookups and the FormDisplayData call on m_ParentMeas being non-null. DefaultMetrics and the SizeChanged hookup stay unconditional, so the control is still fully wired. FormDisplayData probably touches those parameter fields, so skipping it avoids a second null fault and simply leaves the lists empty. I prefer this to building a dummy measurement in the view, because an empty table is the honest state.

One thing still needs a look: whether UpdateResults or other handlers touch m_Data or the parameters later without a check. I'll update the view's summary to say the control reads no data and shows an empty table. A test should create the view with no measurement and assert that TimingPhaseResultControl is the same object as CurrentWindow.